Dialog buttons play their click sound through an old sound enum nested in SoundManager. Sounds now need to be addressed by one shared set of sound indices, so that every screen plays the same click effect. The buy-heart dialog's close and get-free buttons should follow this, and keep their current behaviour otherwise.

Right now OnCloseHandler and OnGetFreeHandler in BuyHeartDialog call SoundManager.PlaySound((int)SoundManager.SoundEnum.Click). Sound effects are moving to be addressed by SoundIndex.SoundIdx, and SoundManager becomes a static class that plays by those indices. It casts the int back to SoundIndex.SoundIdx when it logs, and it probably no longer carries the nested SoundEnum. So the old reference has to go. Any remaining use of SoundManager.SoundEnum likely stops compiling, and other dialogs such as BonusGameOverDialog get the same treatment. I'll search the project for leftover SoundEnum uses.

The fix is to pass (int)SoundIndex.SoundIdx.click_soundeffect. I'm not adding a per-dialog constant or an overload that takes the enum, because PlaySound keeps its int signature and every caller already casts. The handlers keep their order: the click plays first, then HideDialog or the ad check. A test should check that clicking close logs the click sound and hides the dialog, and that nothing is logged when isMuteSound is true.